Several directory scripts that processors and clients depend on have no tests: joining a process with @WaitProcess, suspending with @Suspend and listing with @GetSuspended, and fetching service containers, expired container ids and assemblies by link. If a change to folder names or status handling broke one of them, nothing would catch it. A waiting joiner could stay stuck, a suspended process could never be resumed, or a client could keep stale service configuration. I want each of these flows exercised end to end against the directory, with the results a caller relies on checked.

The test class already drives scripts through a `Run` helper against an in-memory `_dir`. It creates processes with `NewProcess` and reads state back with `StatusOf`. The nearby tests cover starting processes and choosing a processor. Nothing covers the waiting, suspension or service-resolution scripts. I am also about to change `@WaitProcess` so it takes the waiters folder from `WaitingFolders.Waiters` instead of a literal "/Waiters". That is a rename I want pinned by behaviour, not by reading the code.

For joining, the test should start two processes and have one wait on the other. It then checks that `wait` is true and that the joiner is "Waiting". Changing the target's status to "Finished" through `@ChangeProcessStatus` should leave the joiner "Pending". There are two edge cases to cover. The first is that `@RemoveAll` with the already released `waitLinkId` still succeeds, because the processor erases a finished process's wait links whether or not they still exist. The second is that a later `@WaitProcess` on the finished target returns `wait` false. That matches the early return when the parent folder's last segment is "Finished".

For suspension, I call `@Suspend` with a fractional `until` of 1500000000000.25. A timeout that lost its fraction or was truncated to an integer would then show up when `@GetSuspended` returns `pids`, `timeouts` and `linkIds` for processor "P". I will resume the process the way the processor does it: set it back to "Pending" and remove the link. After that, the listing must be empty, which shows the page is built from the live links and status.

For services, I save one container under "/Services/Flower" as a global and one at "/Services/Mail". `@GetServiceContainer` should return the "Mail" entry and the single global "G". When the client passes back the globals it already holds, the `globalServiceContainers` key should be absent rather than empty, so the test asserts that it is missing. For expiry, `@GetExpiredServiceContainersIds` must report nothing at first. After the entry is re-saved, it must report the Mail id. I sleep about 20 ms before re-saving so the stored timestamp actually moves. Without that the comparison might see equal times. Last, a "Latest" link to an assembly version should resolve through `@GetResolveLinks` to the assembly image itself. Checking the image bytes proves the link was followed and not returned as-is.

I am driving everything through `Run`, not instantiating the function classes. That way the tests exercise the same path a processor or client uses, including script registration and argument naming. Alongside this, the service client wrapper needs to capture `Transaction.Current` before each call and restore it in the `finally`. On Mono the net.tcp channel factory leaves its own scope current. These directory tests probably don't cover that, so it still needs its own check.